The industry jobs list decides how to label each job's activity by comparing against bare numbers (1, 3, 4, 5, 8). That makes it hard to read and easy to get out of step with the activity IDs used elsewhere in the code. The labels and behaviour should stay exactly the same. The column sort handler should also be tidied up so it works on the list it already holds, not on a cast of the sender.

The switch on `iJobs[i].activityID` picks the sub-item text from magic numbers. 1 becomes "Production", 3 "Production Efficency", 4 "Material Efficiency", 5 "Copy" and 8 "Invention". The ScienceIndustry class probably already defines named activity constants (ACTIVITYID_MANUFACTURE, ACTIVITYID_RESEARCH_TIME, ACTIVITYID_RESEARCH_MATERIAL, ACTIVITYID_COPY, ACTIVITYID_INVENTION). I should use those so this page and the industry logic share one source of truth. I still need to confirm that their values are 1, 3, 4, 5 and 8, and that they are compile-time consts, since C# case labels need constants. If they are static readonly fields, the switch won't compile. I leave the display strings as they are, misspelling included, because changing them is out of scope.

In the column-click handler, the code already calls `lView.EndUpdate()` and, probably, BeginUpdate on `lView`. Sorting through `((ListView)sender)` mixes two references to what is presumably the same control. Calling `lView.Sort()` keeps it consistent, provided the handler is only wired to that list, which I should check. A quick test should confirm that each activity ID still produces the same label, and that clicking a column still toggles the sort order.